The constant that holds the Japanese split-and-keep-punctuation regex is misspelled as SPLIT_AND_KEEP_DELIMETERS in the translation converter and in the speech-to-text converter. I want the spelling corrected everywhere it appears so the name reads correctly and searches find it. Splitting behaviour must stay exactly as it is.

In LocalTranslationConverter the pattern string `(?<=[。！？、」])` is held in a private field whose name misspells "delimiters". For Japanese text it is used in a Regex.Split call on each word after splitting on SPLIT_DELIMITERS. LocalSpeechToTextConverter has the same misspelling on a static Regex field and uses it in its own Japanese split path. Neither the pattern nor the logic around it needs to change. This is a naming fix only. I rename the field to SPLIT_AND_KEEP_DELIMITERS and update its one use in each file at the same time, or the build breaks.

I could also pull the two copies into one shared constant. That is a separate refactor, though, so I keep this change to the rename. Both fields are private, so probably nothing outside these classes refers to them, but a search for the old spelling is worth doing. Existing tests of the Japanese splitting should pass unchanged. A test that fixes the exact split of a sentence with 。 and 」 would confirm nothing has moved.